The comparer that orders exercise cards returns a random answer when two cards have the same skill. That breaks the comparer contract: comparing a card with itself is not 0, and a sort may give erratic or failing results. Cards with equal skill should still appear in a random order each time an exercise starts, but the ordering must stay consistent.

Today CompareExercisePrio returns -1 or 1 by coin flip whenever two skills are equal. I want that randomness so equal-skill cards come up shuffled. But a comparer that answers differently for the same pair, and never returns 0 even for one element against itself, is inconsistent. List.Sort may then misbehave or throw on such a comparer. My fix is to return 0 for equal skills. Then in StartExerciseing I shuffle the copy of currentVocabElements with OrderBy on Random.value before sorting. Only the copy is shuffled, so saving through currentVocabElements is unchanged. Because List.Sort is not stable, the order among equal cards is not strictly the shuffled order, but it is still mixed.

For tests, I check that comparing a card with itself returns 0. In the scene test, I start and stop an exercise 30 times and collect the first shown gerWord. More than one distinct word should appear.